The daily-bonus script writes `System.DateTime.Now` out in full at every use, even though it already imports `System`. That clutter is also spread across the other scripts. It should read cleanly and consistently with the rest of the project, with no change in behaviour.

In `Diario`, the `localDate` field initializer refers to `System.DateTime.Now`, and so does each spot that refreshes the time: `VerificarTempo`, `RetornaTempo`, and the method that clears the bonus and stores the minutes in `bonus_t`. The file already has `using System;`, and the field is declared with the short `DateTime` type, so the prefix adds nothing. I'll drop it everywhere in this class. The minute parsing through `ToString("mm")` and the PlayerPrefs keys stay exactly as they are.

The same cleanup belongs elsewhere in the project. That means `Diario2`, `Financeiro` (where `Boolean` becomes `bool`, so the `System` import goes away), the ranking types (generic `List` through an import), `Texto_Placar` (`Text` via `UnityEngine.UI`), and the redundant `(GameObject)` casts around `Instantiate`. None of this should change behaviour. The only real risk is a name clash under the shorter names, so I need a compile check. A test, if any, would just confirm that the bonus timing still reads the current minutes.